The project does not build. Many classes in the torneTec.TAMAutomation namespace implement Dispose by calling Finalize on themselves, and C# rejects a direct call to Finalize, so every one of these Dispose methods fails to compile. This affects the file in question and several others that follow the same pattern. I want these classes to compile again while keeping the same disposal behaviour: Dispose still runs the class's finalizer cleanup right away and then tells the garbage collector not to finalize the object again. Until this is fixed, nothing that depends on these automation classes can be built.

Each of these classes has a Dispose that calls Finalize on itself, written as this.Finalize() or just Finalize(), and then calls GC.SuppressFinalize(this). The idea is that the cleanup in the destructor runs deterministically when Dispose is called. The C# compiler forbids calling Finalize directly, whether the class defines a destructor or only inherits object.Finalize. So every one of these Dispose bodies is a compile error. The same pattern appears across the file, about eight times, and in several sibling files in the namespace.

The obvious fix is to move each destructor's body into a private cleanup method and have both the destructor and Dispose call it. That is the cleaner shape, but it means changing every class's destructor, and there are many nearly identical classes. I would rather keep each edit to one line inside Dispose. So I will fetch the Finalize method through reflection, GetType().GetMethod("Finalize", BindingFlags.NonPublic | BindingFlags.Instance), and invoke it on this with no arguments. The binding flags matter. Finalize is protected, so NonPublic and Instance are both needed. Because GetType() returns the runtime type, a destructor declared on that type is found. If the type declares none, the lookup finds object's protected Finalize, which returns non-null and does nothing. I will write the types fully qualified with global::System.Reflection so no using directives need to change. The existing SuppressFinalize lines stay as they are: some are written with global::System.GC, some with System.GC, and some with GC.

There are some edge cases. An exception thrown by the destructor body will now surface as a TargetInvocationException wrapping it, not as the original exception. Any caller that catches a specific type around Dispose needs a look. The call is also slower, but Dispose is not a hot path here. The new declarations file that supplies the COM interfaces and enums these classes reference is part of getting the namespace to build, and it should compile together with this change.

A test should dispose an instance and check that the destructor's cleanup ran exactly once. It should also check that SuppressFinalize kept it from running again when the garbage collector next collects the object. Separately, the project should simply compile.